Several methods in the DxAreaSharp map control use local variable names that say nothing about what they hold: `l`, `trX`, `wX`, `matrix1`, `tmp`, `tmp2`, `a`, `ret`. One local, `m_OrderList`, even looks like a field. `trX` is the worst case, because it holds the visible height, not anything on the X axis. That makes the projection math and the colouring and layout helpers hard to read and risky to edit. Rename these locals to say what they contain. Behaviour, drawing output and coordinate results must stay exactly the same.

The code works, but its local names actively mislead. In `Space2Point` and its `Vector2` twin, `trX` is computed from the camera distance and the half-angle tangent, then multiplied by two. The comment above it calls the result the visible height, and the code uses it to normalise Y against `this.Height`. `wX` is that height scaled by the control's aspect ratio, so it is the visible width. `matrix1` is simply the world transform read from `_device`. Anyone trying to change the field of view has to work all of this out from scratch, and the comment already warns that both methods must be kept in step. Calling them `viewHeight`, `viewWidth` and `world` makes the formulas read the way the comments describe them.

The same problem shows up elsewhere. In the sensor-colouring method, `l` collects sensors and perimeter tracks, including those reached through `LinkToObject`, so `sensorsAndTracks` says exactly that. In the distribution routine, `m_OrderList` is a local array but carries the `m_` member prefix that the class uses for real fields such as `m_SelectedObjectsList`. A reader will assume it persists between calls, so it becomes `orderList`. The bitmap helpers use `tmp` and `tmp2` for the rescaled and halved images, which I'll name `scaledBmp` and `shrunkBmp`. In `AddCircle`, `a` becomes `angle` and `ret` becomes `vertices`. The other files in this control, such as the hover picking and paste preview code, get the same treatment so the naming stays consistent across the partial class.

I'm doing this as pure renaming rather than also reshaping the code. For example, I could pull the duplicated projection into a shared helper, or replace the index loop in the colouring method with a `foreach`. Both are tempting, but they would mix a behavioural risk into a change that should be trivially reviewable. Keeping every expression identical, including operator order and the `(double)` casts, means float results cannot drift. The two projection methods stay separate, as the existing comment expects.

The main hazard in a rename like this is collision and shadowing. Before I rename anything, I need to confirm that the class has no existing field or property named `orderList`, `world`, `angle`, `vertices`, `viewHeight` or `viewWidth`. A local with such a name would silently shadow the member, and later edits could read the wrong one. For `m_OrderList`, I should also confirm that no field of that name exists that the local was hiding. If one does, removing the shadow is still harmless here, because the local was always assigned before use. I also need to make sure each rename covers every use inside its method, since a missed occurrence that happens to match a member name would still compile.

The comments should follow the new names wherever they mention a variable, as in the paste preview code where `SF` appears in the explanation. Otherwise the comments would point at identifiers that no longer exist. Public signatures, method names and parameter names such as `SpaceLocation`, `SensorID` and `BaseColor` stay unchanged, so callers are not affected.

A test should pin the projection numerically. For a fixed control size, camera translation and world transform, `Space2Point` and the `Vector2` variant should return the same values as before. The comment's example, where a distance of 10 gives a height of about 8.28 and an 800x600 control gives a width of about 11.05, makes a good anchor. `AddCircle` should still return 18 vertices with the same positions and colour. The distribution routine should still place 4 objects between 0 and 9 at 0, 3, 6 and 9. Sensor colouring should still reach both the direct and the linked copies.